When the chosen layer has no attribute fields, the dialog crashes. It fails while filling the field list, and it fails again on confirm when it reads the selected field. A field-less layer should load without error and confirm cleanly with an empty field name.

Right now the field combo box is filled from the layer's fields, and then Items[0] is set as the selected item with no check. For a layer with no fields that index is out of range, and the existing comment already admits it. On confirm, SelectedFieldName is read as fieldComboBox.SelectedItem.ToString(). When nothing is selected that call hits null. The read happens for every object type, even though only the DBText/MText check uses the field.

I'll guard the preselection with a check on Items.Count > 0, and I'll read the combo box's Text instead of SelectedItem. Text gives an empty string when nothing is selected and the selected entry otherwise, so this is simpler than adding a null check around SelectedItem. One thing still needs a look: the text check now runs with an empty field name on a field-less layer, and I should confirm that is acceptable. A test should load a layer with zero fields, confirm the dialog for a non-text type and then for a text type, and assert there is no exception and that SelectedFieldName is empty.